Several methods in the village blueprint code use names that mislead the reader. In the door routing, a point just inside the door wall is called `outside`, and a yes/no test for standing in front of the door is called `height`. Corner counts are kept in `bestRail`, a chosen hut is `go`, a position vector is `y`, and a count of village pieces is `any`. Some calls also spell out namespaces or the class name when they don't need to. I want these places to read truthfully so later fixes don't go wrong, and behaviour must not change at all.

This is a readability pass, and every part of it has to keep behaviour exactly as it is. The worst case is the door-routing code. It works out `var outside = s.Pos + s.Rot * new Vector3(doorX, 0f, south - 1.1f)`, and its own comment has to say "Despite its name, this point is 1.1 inside the door wall." Next to it, `height` is a bool, true when the villager's local position lies in the strip in front of the door, and `rear` is the ground point one unit past the lowest step. I'll rename them to `inside`, `inStrip` and `foot`. Then the selection reads as it behaves. Going in, from the strip you head for `inside`, otherwise for `foot`. Going out is the reverse. The apologetic comment can then just state the fact. `L` for the local position becomes `local`.

Other names are just as vague. In the bed counter, `P` holds a `Piece` and becomes `piece`. In the stair loop, `y` is a whole Vector3 whose `.y` gets set, which is confusing, so it becomes `at`. In the house-slot loop, `bestRail` starts at 2 and takes the result of `CornersAt`. The comment above it already speaks of corner poles, so `bestCorners` fits. The tie rule stays `c >= bestCorners`, so the longer length still wins on ties. The hut chosen for slot 0 is `go`, which reads like a verb, so it becomes `taken`. In `ResolveBase`, `any` counts pieces with creator 0 inside the site. It is used both as "none found" (`== 0`) and as a threshold (`<= 3`), so `villagePieces` says what it holds.

`starts` is only an alias for `HouseDirs`. It is read twice: once as the outer loop bound and once as the bound for the "farther slot" search over `j`. I'll use `HouseDirs.Length` directly in both places. This only holds if `HouseDirs` is not reassigned inside the loop. It looks like a static array used read-only, but I'll check that before dropping the local copy.

For the namespace cleanup, I'll add `using ValheimDynasty.Core;` and shorten `ValheimDynasty.Core.ModData.Get` to `ModData.Get` in the two edit-reading methods. I need to make sure no other `ModData` type is reachable from the existing usings (Camps, Villagers, Villages, UnityEngine), or the call becomes ambiguous. The call `Blueprints.Sites(...)` becomes plain `Sites(...)`. That is only valid if this code lives inside `Blueprints`, which the qualified call probably implies. It also needs no other `Sites` member, such as a local or field, to shadow the static method at that point. The name `sites` on the next line is lowercase, so it should not clash, but I'll confirm.

I also have to check that none of the new local names collides with a name already in scope in each method. `local` in the door routing is the clearest risk, since the stair loop elsewhere uses a `local` variable. That is a different method, though, so I'll confirm they really are separate scopes. `inside` and `foot` also need checking against the rest of that routing method. Nothing outside this file should be affected, because every rename is a local variable.

Since the behaviour is meant to stay the same, the tests should pin that down rather than test anything new. For a site with a door and two steps, the via point should be the same for villagers inside the strip, outside it, going in and going out. House selection should return the same slots, lengths and hut choice for a fixed layout, including a tie between corner counts at two lengths. `ResolveBase` should give the same `Base` and `Started` for sites with zero, three and four village pieces inside.